Rewired action IDs are written as bare numbers, such as 12, 13, 16 and 6, across the input-handling scripts. This is fragile. If the actions in the Rewired setup get reordered or renumbered, these numbers silently point at the wrong action. Every script, Heatmap included, should refer to actions by their names.

Heatmap registers PrimaryInteract and SecondaryInteract delegates on every Rewired player, passing 12 and 13. A comment warns that these must match the primary and secondary interact actions set up in Rewired. The only link between code and configuration is that comment. Nothing checks it at compile time, so drift would show up only as interact presses silently going to the wrong action. The same pattern repeats in CharacterResources, Newspaper, WinMaster, InformativeIntroMaster and RoundSettingsMaster, using 5, 6, 12, 13, 15 and 16.

I'll use the named action constants in RewiredConsts.Action, such as PrimaryInteract and SecondaryInteract, in place of the bare literals. Because each constant tracks its Rewired action, this keeps every call working while removing the magic numbers. I'm changing all the files together so that no literal IDs remain anywhere. The comment above the Heatmap call should be revisited, since the numeric caveat it describes no longer applies. For testing, I'd confirm that each constant resolves to the same ID the literal used, 12 and 13 here, and that pressing primary and secondary interact still fires the Heatmap handlers.